Two problems need fixing. First, when an Enforced placement displaces a device and no ancestor accepts it, the device stays in the rack's device list even though it occupies no slot. Second, loading by class name accepts types that are not rack-mounted devices, or not devices at all. Displaced devices should leave the rack, and unsuitable types should be rejected as unknown.

In the slot placement path, an Enforced placement can land on an occupied slot. The code looks for the nearest ancestor whose CanHold accepts the previous occupant and, if it finds one, calls prj.MoveDevice to hand it over. If no ancestor accepts it, the code just overwrites s.DeviceInSlot. The old device then stays in _devices with no slot, so the rack's device list disagrees with its slots. I'll add an else branch that removes it from _devices before the slot is reassigned. The order matters because s.DeviceInSlot still refers to the old device at that point. I'll also update the comment to describe the new behaviour. I'm not adding any notification to the project here, which may deserve a look.

In the loader that resolves a type from className, only a null type is rejected today. A type that resolves but does not implement IRackMountedDevice gets through and probably fails later, far from the cause. I'll reject it with the same "Unkown device type" exception. The common device loader gets the matching check against IDevice.

Tests should cover two cases. An enforced overwrite with no accepting ancestor should leave the displaced device out of the rack's devices. Loading a name that resolves to a non-device type should throw.